The doc comment on Condition.Op lists operator names such as equals, atLeast, matches, known and unknown. The engine does not accept those names. Rule authors who trust the comment write conditions that fail. The comment should name exactly the operators the engine takes.

Right now the summary on Op lists thirteen long-form operators, including startsWith, matches, notIn and the pair known/unknown. The remark on Value says it is nullable because known and unknown compare against nothing. DoctorEngine.Holds evaluates conditions using short names instead: eq, ne, lt, lte, gt, gte, in, contains and exists. Someone writing a rule from the comment would pick names Holds probably rejects. I could widen the engine to accept both spellings, but that adds a second vocabulary to keep in step. So I'm making the comment match the engine. A see cref to DoctorEngine.Holds points readers at the source of truth. I'm also rewording the Value note, since exists is now the only operator with no operand.

This changes no behaviour. Still, I should check that the built-in rule set only uses these nine names. I also need to check whether anything else in the project still mentions the old names. The new DoctorTests case partly covers this. It runs RuleSet.BuiltIn against CreatorDesktop and expects exactly four findings (display-below-75-refresh, drive-nearly-full, gpu-driver-old, gpu-studio-driver). It expects no findings against HealthyDesktop. Both results depend on the rules' operators evaluating as intended.